In the URL resolution worker, the local that holds the final address after redirects is called `text`. That name says nothing about what it holds, so the code and the comment on the callback are harder to follow than they should be. The variable should have a name that describes its role, with no change in behaviour.

ResolveWorker declares a local `text` as null. It then builds an HttpWebRequest and calls GetResponse. After that call returns, it reads `httpWebRequest.Address.AbsoluteUri` into `text`, because only then does Address hold the final URI after redirects. If any step throws, the catch leaves `text` null. Finally, if `urlResolved` is set, it is invoked on the worker thread with `this`, `key` and `text`. The name `text` hides the fact that this value is the resolved URL, or null on failure, which is the one thing a reader of the callback needs to know.

I will rename it to `resolvedUrl` and update the comment before the callback so it names the new variable. The declaration, the assignment after GetResponse, the catch and the callback arguments stay exactly as they are, so behaviour does not change. Since this is a purely local rename, nothing outside the method depends on it. No new test is needed beyond existing coverage that a redirect yields the final URI and a failure yields null.